The item-slot and item-cell data used across our panels (reincarnation vault, mail, storage, pet bless and others) is named inconsistently. Each panel refers to the same slot settings and cell fields by different names, and several names say little or the wrong thing: "Nd" for the shown name, "IsCn" for the lock flag, "HideIcon" for the backdrop option. One comment names the Inventory source when the code passes Bag. I want every caller to use one shared, descriptive vocabulary for slot configuration and cell info, with on-screen behaviour unchanged. That makes the panels readable and keeps them in step.

In this panel the vault grid builds each slot through ItemCellRenderer.CreateItemSlot with an ItemSlotConfig set by object initializer. It sets CellW = 50, HideIcon, HideCounterBg and BlackMask to false, CounterPatchSpec to an empty string, CounterMouseFilter to Stop, a Pos computed from the row and column, and an OnGuiInput handler. Two builders produce ItemCellInfo values, one for vault entries and one for bag entries (BagInfo). They fill HasItem, DefDesc, CountText, Tab, DisabledLook, Source, Nd, IsCn and QuestFlag. Other panels set the same structures under different names. Mail uses IsShowStrengthLevel and OfficialKit. Pet bless uses cellSize and PageIndex. Storage uses AutoCluster and BagPage. There is no common vocabulary, and a reader cannot tell which field is which across files.

The fix is to settle on one set of names for the slot config and cell info and move every caller onto it. For the config that set is Size, TransparentBackdrop, AllowSelect, SlotGroup, MouseFilter, Position and HideSelectedFrame. For the cell it is Filled, FallbackDesc, StackText, Page, Disabled, TooltipSource, DisplayName, Locked and IsQuestItem. I am not adding aliases or keeping the old names alongside. Dual names would keep the confusion alive and let panels drift apart again, so a clean rename of every call site is the honest approach. The mapping has to follow meaning and slot order, not how a name looks. HideIcon here becomes TransparentBackdrop, HideCounterBg becomes AllowSelect, CounterPatchSpec becomes SlotGroup, and BlackMask becomes HideSelectedFrame. Every one of those values stays as it is today (false, false, empty string, false), so the vault grid should render and react exactly as before.

The cell builders need the same care. Quest items in the bag must still come out as disabled, through the same quest flag that feeds IsQuestItem. A vault entry's lock state still comes from isLocked via ResolveLockFlags. Bound stays separate from Locked, as the existing comment insists, and it still ORs the row's own flag with the instance-data flag. The empty-cell path in BagInfo sets only page and slot. With the rename it relies on Filled defaulting to false, which I should confirm in the type. The comment on the bag source currently says Inventory while the code passes Source.Bag, so I'm correcting the comment to match.

The rename reaches past this file. Mail, pet super bless and storage all construct ItemSlotConfig and ItemCellInfo, and each needs the same translation. Some use positional or named constructor arguments, and those break or silently misbind if the order is wrong. Storage also has some helper calls to OfficialModalHelper whose parameter names need matching, which still needs a look. Any other panel that builds these types must be found and updated in the same pass, or the project will not build.

A test should first confirm that everything compiles. Beyond that it should check that a vault slot and a bag slot built after the rename look the same as before: a 50-pixel cell with mouse input stopped, a stack count shown only when the count exceeds 1, and quest items disabled. Locked and bound flags should appear independently. Tooltips should use ReincVault for vault cells and Bag for bag cells, and empty bag cells should still report their page and slot.